The Reports view imports a shared-library namespace it no longer needs and keeps a logger it does not use, which adds warnings and clutter. Its report run can only be started from inside the control, but other code needs to start it directly.

Reports still imports priteZaCommon.Model.DbWait, probably a leftover from when wait-type data lived there. That namespace is probably dropped or no longer used here now that wait-type descriptions are handled elsewhere. The same cleanup pass removes stale imports across many views. I'll remove the DbWait import. I'll also remove the static NLog logger field, but first I need to check that nothing in either half of the partial class uses it. The using NLog line stays for now. If I strip it as well, I have to confirm that no other NLog type is referenced.

RunReport is private async Task, so only code inside the control can reach it. Another view's RunReportButton_Click wrapper is going away as well. I'll make RunReport public so an owner can await it directly. I don't want another async void shim. What needs pinning down is that the project still builds, and that awaiting RunReport from outside the control runs the report just as the control's own button path does.